Hovering over rows in this Mac table view does not reliably update the hover highlight. The row the pointer moves onto is often not redrawn, so the highlight lags or never appears. The wanted outcome is that the hovered row highlights right away and the highlight follows the mouse across the whole visible table, including after scrolling or resizing.

In AwakeFromNib the view turns on mouse-moved events and registers a tracking rect built from this.Frame. Frame is in the superview's coordinate space, not the view's own, and it is fixed when the rect is added. So mouse-entered and mouse-exited can fire in the wrong place, or stop firing once the table scrolls or resizes. I am replacing it with an NSTrackingArea over Bounds using MouseEnteredAndExited, ActiveAlways and InVisibleRect. With InVisibleRect, AppKit keeps the area matched to the visible rect, so I don't have to override UpdateTrackingAreas and rebuild it myself. ActiveAlways keeps hover working even when the window is not key.

In the mouse-move handling, when the row changes the code reloads only oldRow, to clear its highlight. The new MouseOverRow is never reloaded, so its highlight waits for some unrelated redraw. I'll also reload MouseOverRow in column 0, but only when it is not -1 and differs from oldRow, so moving within the same row adds no extra redraw. Column 0 matches how oldRow is reloaded now. The handlers for moving out of the table probably need a look so the row is still cleared on exit. A test should check that only the old and new rows reload when the row changes, and that nothing reloads when it stays the same.